Edit > Undo and Edit > Redo in the main toolset window do not reliably step back and forth through recorded changes, here a journal change. Users expect undo to revert the last action and redo to reapply it. This behaviour needs a regression test so it stays fixed.

The test drives the main window's EditUndo_Click and EditRedo_Click handlers directly through the reflective Call helper, with a journal category change as the sample action. I build an NWN2JournalRecordStateAction on the module's journal, add a category, record the modified state and register the action with OEIShared.Actions.ActionManager.Manager. Undo should then bring Categories.Count back to its starting value, and redo should raise it by one. The fix for the handlers themselves sits in another file. My guess is that they act on whatever has focus or on the active view instead of going straight to the global action manager, and that needs checking when I make that change.

The window state matters. Before clicking, I activate and focus the App and pump Application.DoEvents, so any focus-dependent routing in the handlers is exercised the way a real user click would exercise it. I assert on the category count instead of on internal manager state, so the test pins the behaviour users see. Checking both directions catches a redo that fails silently after a successful undo.